The overtime and rest calculator gives wrong numbers in several places. When no rest period is long enough, the reported biggest break is the last short break scanned, not the longest one. A day with a deviation lookup that succeeds but yields no code can crash. Unrounded overtime minutes carry over into later days. Extra-hours totals are double counted when mustering and production schemes differ. The results need to be correct and stable.

Four separate accumulator and guard mistakes show up here. In the rest scan, when `timeLeft` is below `requiredRestSeconds`, `biggestBreak` is simply overwritten, so it ends up holding whatever short break came last rather than the largest. Only assigning when `timeLeft > biggestBreak` keeps a true maximum. In the deviation loop, `lastDateDeviationCode` is reset to null before `uof_ErAnsattAvvik` runs, but the code then dereferences `.RestingTime` whenever the call returns true. If that helper can report true without filling the ref, this throws. I add a null check to the condition so such a day is treated as having no deviation. That is smaller than reworking the helper, which I still need to look at.

In the daily rounding block, `resultInMinutesForNoRoundingOvertime` is rounded into `AvrundIkkeMultiplisert` but never cleared. If the variable lives outside the per-day loop, which seems likely, the next day rounds the accumulated sum again, so I zero it once it has been used. In the differing-schemes branch, `totalOvertime` is reset before `FindTotalForResultsThatWillBeRoundedOff` re-sums over project rows, but `extraHoursResult` is not, so the earlier sum is added to. I reset it the same way. Tests should pin down four things: several short breaks where the largest is not the last, a deviation lookup that returns true with a null code, two consecutive days of unrounded overtime, and a differing-schemes case where extra hours are counted once.